Several helpers in the Communications code leak or misuse resources. Reading a local file leaves its reader, and so the file handle, open. Images downloaded over HTTP are built on a response stream that is closed right after, even though GDI+ needs the source stream for the Bitmap's whole lifetime. The MAC address lookup never releases its WMI collection or class objects. The helpers should release what they open, and the returned images should stay usable.

The file-read helper makes a StreamReader over _file using Encoding.Default with BOM detection, calls ReadToEnd, and never closes it. That holds the handle until finalization. I'll put the reader in a using block, which keeps the result the same and closes the handle at once. The image download creates the Bitmap straight from GetResponseStream() and then calls myResponse.Close(). The comment already says GDI+ needs the source stream to stay open. Closing the response pulls the stream out from under the bitmap, so a later draw or save can fail. Keeping the response open would leak the connection. Instead I'll copy the response stream into a MemoryStream and build the Bitmap from that. The MemoryStream lives as long as the bitmap, so it must not be disposed here, and the response can still be closed.

In the MAC address routine every ManagementObject is already disposed in the loop, but moc and mc are not. I'll dispose both once the loop ends. A test should read an image, close the response, and then still be able to save or draw the bitmap. It should also check that the source file can be deleted right after the read helper returns. Callers probably don't need changes, but they still need a look.